The component-carrier repeated-capability groups are registered under the name "Cc", but the name should be lowercase "cc". Every carrier group across the LTE and NR5G downlink and uplink classes needs to use the same lowercase name, so that lookups by capability name resolve consistently.

In the EPDCCH signal description class, the constructor builds ComponentCarrier as a RepCapGroup of RepCapCc and passes "Cc" as the group name, along with this object as parent and the EPDCCH carrier Create factory. The comment above it also says "Cc". The fix is to pass "cc" instead and to update the comment so it matches. The parent, the factory and the core argument stay the same. I am only changing the name string, not building some other mapping layer, because the name is a plain literal at each construction site.

The same literal appears in many sibling classes: PDCCH, PBCH, PHICH, positioning reference signal, time alignment, the NR5G analysis and physical settings classes, and others. All of them need the same edit, and some of them use a verbatim @"Cc" string. Other group names such as "View" stay as they are. Whatever code looks groups up by name probably needs a look too, in case it compares names case-sensitively. A test should check that each ComponentCarrier group reports "cc" as its name.